The purchases form (frmBuy) calls its main grid "dgSale", even though the grid shows tblBuy purchase records, not sales. The name is misleading for anyone reading the form code, its event handlers, or the tests that look the control up by name. Rename the grid so it reflects purchases. Keep behaviour unchanged and keep the tests passing.

The grid on frmBuy is bound to tblBuyBindingSource and lists producer, date, total price and agent for each purchase. It is still named dgSale, probably left over from the sales form. The name shows up in the designer's field, in its Name property, and in the handler dgSale_DataError. It is also used in the code-behind where CurrentRow feeds BuyDetail.BuyId and the report in btnFactor_Click. The tests find the control by string through form.Controls["dgSale"], so the rename cannot stop at the C# identifier. The Name property is the key the Controls collection uses. If I rename the field but leave Name as "dgSale", the tests still pass while the name stays wrong. If I change only Name, the tests break.

I'm renaming everything to dgBuy together: the designer field, BeginInit, the property block, Name = "dgBuy", and the handler, now dgBuy_DataError, with its designer wiring updated. I'm also updating the string lookups in the test helpers, meaning Select, the load assertion on the single row, and the check that the grid is empty after pressing btnNew twice. No assertion values change. The tests should keep showing that the control is reachable under the new name and that its contents and behaviour are as before. I'll also search for other string references to "dgSale", such as resx files or other forms, that still need a look.